The PanelType entries that open panels from the backpack item button do not match the panel classes they load. BuyBackpack opens BuyPanel, and UnlockBackpack opens UnLockItemPanel. This mismatch makes panel lookups error-prone. Each panel should be referenced by the name of its class, consistently across the codebase.

In BackpackItemBtn, a click compares the item's level against store.UseItemLevel for the given type. If they match, it opens a panel via PanelType.BuyBackpack and fetches a BuyPanel component from it. Otherwise, in its inner else branch, it opens PanelType.UnlockBackpack and fetches an UnLockItemPanel. The enum names don't say which component they hold. The same problem shows up elsewhere, with names like homepanel, load, Main and Shelf. I'm renaming the entries to the class names across the board, so here they become PanelType.BuyPanel and PanelType.UnLockItemPanel. The branch logic and the InitPanel calls stay as they are.

A name is only useful if every open and clear call uses the same value. BuyPanel.OnHidePanel clears PanelType.BuyPanel, which matches the new open call. Any remaining references to the old names will fail to compile, which helps catch missed spots. The enum definition and any name-to-prefab mapping the panel manager uses probably need updating too, so I'll check them. A test should confirm that buying and unlocking open and close the expected panels.